After a save, the page runs whatever text arrives in the hidden post-save script field as startup script. The only legitimate value is the "Save and View" button's redirect to the new asset's detail page. The page should run that redirect and nothing else, so other text submitted in that field is never written into the response. Save and View must keep working exactly as it does today.

Today the "Save and View" button's click handler writes a literal redirect script into `__V1_POST_SAVE_SCRIPT`, with `{0}` as the placeholder for the oid. On the page side, after `SaveAsset` succeeds, any non-null `postSaveScript` is passed through `string.Format` with the new oid token and registered via `RegisterStartupScript`. The page never checks what the field holds, so any posted text is emitted as script. I could try to parse or sanitise the incoming value, but there is only one script we ever send. Comparing against a single known value is simpler and stricter.

So I am moving the redirect text into an internal const on this control, `PostSaveScript`, and building the button's click handler from it. The page can then require an exact match against `DetailWidget.PostSaveScript`. Sharing one constant matters because an exact comparison would silently drop the redirect if the two copies ever drifted apart. The constant uses single quotes only, so it still fits inside the handler's double-quoted JS assignment. Its only brace pair is `{0}`, so `string.Format` behaves as before. Anything else that sets this field would stop redirecting, and that still needs a look. A test should check three cases: posting the constant registers the redirect with the new oid token, posting other text registers nothing, and posting null registers nothing.